There is no automated check that a patient with exactly one medical-insurance settlement gets their settlement bill printed straight away. A regression could silently send cashiers through an extra selection step or produce no bill image, so this path needs test coverage.

The existing tests in this class check that saving a settlement writes one settlement row and one detail row, but nothing exercises the print side. The behaviour I want to pin down is that when a patient has a single settlement, pressing print in SettlementBillPrint renders the bill at once. The test name also records that more than one settlement should open the selection screen instead, though this test only covers the single case. I am writing a test rather than changing the form, so I need to confirm that dgvSettlRecord and btnPrint_Click are reachable from the test assembly.

The test sets up the session via Global.curEvt.jaSession with a groupID and sets Global.pat with an adm_Dr. It saves a settlement through MIIrisServices.saveSettlement, using a setl_id built from DateTime.Now.Ticks so runs do not collide. It then opens the form for admID 880001, asserts the grid holds exactly one row, clicks print and expects a PNG named 结算单_ followed by the setl_id under the Print folder in the current directory. Asserting on that file checks real output, not just the absence of an exception. One thing still needs a look: if admission 880001 already has settlement rows from earlier runs, the one-row check will fail, so the data needs to be isolated or cleaned.